The KH-04 churn report's count of active customers in its "akt" tile is wrong under the default view, which shows only at-risk customers. The tile should show every active customer, the same number you get when the "tylko_zagrozeni" filter is set to "0".

The KH-04 report has a "tylko_zagrozeni" filter, and its default evidently restricts the table to at-risk customers. The "akt" tile is probably computed from the already filtered row set, so customers whose status is "1. aktywny" drop out of both the table and the count. I still need to confirm this in the report's query or tile code. The fix is to compute the tile totals from the unfiltered customer set, or before the at-risk restriction is applied. I won't drop the filter or change its default, because the table is meant to stay focused on at-risk customers while the tiles summarise everyone.

A test should run the report with "tylko_zagrozeni" set to "0" and count the rows whose status is "1. aktywny". It should assert that this count is above zero, so the check isn't passing on an empty case. It should then assert that the "akt" tile of the default run equals that count. The other tiles probably come from the same filtered set and are worth reviewing too.